Attack spots cannot serve as the final point of a bot's route, so bots have to walk a route and then move to the spot separately. Once a bot occupies a spot, the spot no longer counts as taken for other bots, which can then pick it too. An attack spot should be usable as a route's end point and stay claimed until its occupant leaves.

Today AIAttackPosition is a plain MonoBehaviour. It tracks a reservation (WillBeUsed, WillUsedObj) and occupancy (Used), plus a private _user exposed through User and a GetPosition helper. Use marks the spot Used but sets WillBeUsed to false. Any bot that only checks WillBeUsed when choosing a spot therefore sees an occupied spot as free. UnUse clears Used and keeps WillUsedObj whenever WillBeUsed is still true, so leaving a spot only partly resets it. I will make the class derive from WayPoint so the route-following code can treat the spot as the last point. Use will keep WillBeUsed true and set WillUsedObj to the user's GameObject, or null when the user is null. With that, "taken" has a single meaning from reservation through occupancy. UnUse becomes a plain call to Clear, which resets all three fields.

Deriving from WayPoint makes _user, User and GetPosition redundant. I will drop them, and GetPosition probably comes from WayPoint, but I still need to confirm that. Every caller of User needs a look, and so does anything that relied on UnUse preserving another bot's reservation. A test should check that Use leaves Used and WillBeUsed true with WillUsedObj set to the user's object (or null for a null user), and that UnUse leaves all three fields cleared.